During scene loading, the progress bar's upper half does not reflect the actual load. It feeds on its own displayed value and keeps creeping upward whatever the scene is doing. The bar should follow the scene's real load progress, so players see honest progress.

In the coroutine that waits on objLoadingScene, each frame sets fillAmountOfFillImage from sliderLoading.value. Update, once stepOfLoading is FinishInitBilling, computes the percent as (int)stepOfLoading plus (int)(fillAmountOfFillImage * (100 - (int)stepOfLoading)) and passes it to setfillAmountOfFillImage. So the value Update writes is read straight back into its own input. The bar then compounds toward 100 regardless of the scene, which is a feedback loop rather than a measurement. The fix is to feed objLoadingScene.progress into fillAmountOfFillImage instead, and to reword both comments so they speak of progress, not a read-back value.

The main case to check is scale. Update multiplies fillAmountOfFillImage as a 0..1 fraction, and progress is a fraction too. Whether the slider's value is on that same scale depends on setfillAmountOfFillImage, which I still need to look at. Async progress probably stalls below 1 until activation, so the bar may stop short of 100 while isDone is false. A test should pin the mapping: progress 0.4 gives 70, matching the comment, and the bar should not rise while progress stays flat.